The cached delegate fields on the campaign map screen's nested CachedDelegates class have names that hide or contradict what they do. ScriptHandlerB and ScriptHandlerD say nothing. AnimationCompletedHandler is attached to an animation's OnStarted event. MissionUnlockedFilter wraps IsStandardMission. The handler method PlayScriptSound also reads as generic, though it is what runs when the intro script finishes. Anyone reading the campaign intro and mission-reveal sequence is misled by these names. Give the fields and that method names that match their actual role. Behaviour must stay exactly the same.

The intro sequence on the campaign map builds a chain of DXScript steps and caches most of its handler delegates in static fields of CachedDelegates, using the usual `field ?? (field = new ...)` pattern. Several of these fields have meaningless or wrong names. The intro script's OnScriptFinished handler sits in ScriptHandlerB and points at Shared.PlayScriptSound. Judging by where it runs, right as the intro ends, it is the hand-off to the campaign music. The per-mission animation's OnStarted handler is stored in AnimationCompletedHandler, which claims the opposite lifecycle point from the event it is attached to. The mission icon script's OnScriptStarted handler, PlayScriptCueSound, is cached in ScriptHandlerD. The filter passed to FirstOrDefault for the last-mission-played fallback lives in MissionUnlockedFilter, but the method it wraps is IsStandardMission. The comment above that block already describes the fallback as "the mission matched by IsStandardMission".

The fix is to rename and nothing else. ScriptHandlerB becomes CampaignMusicHandler, and the method becomes PlayCampaignMusic. AnimationCompletedHandler becomes AnimationStartedSoundHandler, because it fires on start and plays PlayAnimationSound. ScriptHandlerD becomes ScriptCueSoundHandler, which matches PlayScriptCueSound. MissionUnlockedFilter becomes StandardMissionFilter. I am keeping the caching pattern exactly as it is. I considered swapping these for inline lambdas, as the neighbouring OnScriptStarted sound handler and the second fallback filter already use. That would change allocation behaviour, though, and would mix a behavioural change into what should be a pure clarity change.

This is part of a wider cleanup of the same nested class. Other fields are getting the same treatment: DefaultAction becomes ScaleFontsAction, TertiaryButtonHandler becomes OptionsButtonHandler, RefreshAction becomes NoOpAction, RefreshTreeAction becomes ShowCurrentSystemAction. Several Shared methods are renamed as well, such as ShowIntroWindow to ShowHeroTutorial and IsResearchUnlocked to IsResearchUnlockable. So the renames here have to land together with the field declarations in the CachedDelegates partial and with the renaming of PlayScriptSound wherever its body is defined. I also need to search the other partial files of CampaignMapScreen for any remaining references to the old field names. The fields are public static on a private nested class, so the compiler will catch every missed reference. That makes the rename mechanical, as long as I rebuild.

I am leaving ScriptHandlerC and ScriptPlaySoundHandler alone for now. I have not yet confirmed what they are wired to, and giving them a guessed name would repeat the problem I am fixing. They still need a look later.

There are some edge cases to keep in mind. The [Serializable] attribute on CachedDelegates makes me want to check that nothing persists these static fields by name. Static fields are not serialized by default, so the rename is probably harmless, but it is worth a glance. The StringTable.Lookup calls in the same methods keep their numeric keys untouched. The string contents are irrelevant to this work, and I am not touching them.

For verification, the main check is that the project builds. Beyond that, running the campaign map intro should show the same results as before. Campaign music should still start when the intro script finishes. The animation sound should still play at the start of each mission's path or icon animation. The cue sound should still play when the icon script starts. With no last mission played, the camera should still fall back first to the mission picked by IsStandardMission, then to the first completed mission of type 0. If a test exists around the last-mission fallback, it should confirm that the selection order is unchanged.